Three bugs in syncing users with Suprema biometric terminals. Admin rights on V2 terminals get assigned to the wrong ID. A user read from a terminal can keep the previous user's identity when no matching card exists. Reading multiple face records can corrupt memory or crash on 64-bit processes. All three need fixing so sync stays reliable.

In TransferUser, the check for whether the operator is an admin uses cart.ID, but SetAuthOperatorLevel is then called with GetUserID(u). When the card ID and the user ID differ, the level lands on a different terminal user than the one just confirmed as admin. I'm passing cart.ID to both so the check and the assignment refer to the same user. In the loop that reads terminal users, utilizador is set from Cartao.GetByID only when a card with a linked Utilizador turns up. Otherwise it keeps its value from the previous item, which probably means the next record gets attributed to the wrong person. An explicit else that clears it fixes that. The other branches should still get a look for the same leftover-value pattern.

For faces, the pointer advance casts the IntPtr to int before adding sizeofbs2face. In a 64-bit process that conversion throws an OverflowException once the address no longer fits in 32 bits, so reading the next BS2Face fails. Casting to long keeps the full value on both bitnesses. IntPtr.Add would also work, but the cast change is the smallest edit. A test should read two or more faces in a 64-bit process, cover a terminal user with no matching card, and check that the admin level ends up on cart.ID.